The layout scale calculation carries explicit float casts on the design width and height that add clutter without, I expect, changing the result. I want this expression simplified so the scaling math reads cleanly while the computed factor stays exactly the same on every screen.

Right now k is the smaller of the DPI factor and the two fit ratios: working-area width minus sBorders over DesignW, and working-area height minus sChrome over DesignH. Both denominators are cast to float. This belongs to a wider tidy-up of redundant forms, like the needless double cast in SH, the `this.` qualifier and `2160 / 2` written for 1080. The casts are redundant only if one operand in each division is already floating point. That is probably true, because DesignW and DesignH or sBorders and sChrome look like float values. I still need to confirm those declarations before I drop anything. If all four turn out to be int, removing the casts would silently switch to integer division and truncate the ratio, most often to 0, and the 0.6 × dpi floor would then win whenever a ratio truncated to 0.

Once I have checked the types, I remove only the casts and leave the Math.Min structure and the floor untouched. A test should pin down the worked example in the comment. At 96 DPI on a 1920×1040 working area, k should come out at about 0.941, with the height ratio as the binding one and the value not truncated. A second case should use a small working area and check that the floor still clamps k to 0.6 × dpi.